The dialog-showing API names its parameters poorly. The argument that says which buttons are enabled is called `including`, and elsewhere the argument for which buttons appear is `assignButton2`. Call sites are hard to read as a result. Give these parameters descriptive names so each dialog call makes plain which buttons it shows and which it enables.

This file shows critical dialogs with a single Ok button before calling `applicationShutdownManager.Shutdown()`, and it shows a Yes/No confirmation when the application closes. Each call passes the button set positionally and then a named argument, `including:`, that repeats the same set. The name does not say what the set is for. From how it is used, it is probably the set of buttons that are enabled. Renaming the parameter to `enabledButtons` in the dialog method's signature breaks every named call site, so each `including:` here has to switch to the new name.

The values passed stay the same: Ok alone, and Yes | No. Behaviour should therefore not change. A related rename from `assignButton2` to `buttonTypes` is happening in another dialog manager, so those callers need updating too. I still need to search the whole solution for any remaining `including:` or `assignButton2:` uses. The compiler will catch them, so a clean build is the main check.